Calling Clone on SoapSchemaMemberArray and the other typed array wrappers gives back an object that shares its storage with the source. SetValue, Sort, Reverse or Clear on one then shows up in the other. Clone should give an independent container, so that changing one never changes the other. The elements themselves may still be shared.

Right now Clone returns MemberwiseClone(). That copies only the _array field reference, so the original and the clone wrap the same backing array. In-place operations like SetValue, Sort, Reverse and Clear show through both. Only a Resize on one of them gives that wrapper a new array and separates the two. The existing comment documents this, but it is surprising behaviour for something called Clone. I'll build a new wrapper around a copy of the array instead, calling _array?.Clone() and casting it to SoapSchemaMember[]. That copy is still shallow, so the element objects stay shared. That is acceptable, and the new comment says so.

The null-conditional keeps a null _array null. I still need to check that the constructor accepts null, and that it stores the array it is given rather than copying it again. The same fix applies to every sibling wrapper, ExceptionArray, CloudArray, WaitHandleArray and the rest, so they stay consistent. A test should clone a wrapper, call SetValue or Sort on one side, and assert the other side is unchanged while the elements stay reference-equal. It should also cover a wrapper whose array is null.